The treasure arrow's size is meant to run between a fixed minimum and maximum as the target gets nearer or farther. Today, targets closer than the near limit or beyond the far limit make the arrow grow or shrink without bound, which looks wrong. It should stay within its intended size range at any distance.

In TreasureArrow the scale is a linear interpolation from max at MIN_DISTANCE down to min at MAX_DISTANCE. The comment even admits that outside that range nothing is clamped. So when dist is below MIN_DISTANCE the factor goes negative and the arrow gets bigger than max. When dist is above MAX_DISTANCE the factor passes 1, so the arrow shrinks past min and at great distances can even become negative. The alpha is computed from the scale, so it probably drifts outside 0.1 to 1.0 as well.

The simplest fix is to clamp dist to MIN_DISTANCE..MAX_DISTANCE with Mathf.Clamp before the interpolation. Clamping the vector scale afterward would need per-component work, and clamping the input bounds everything downstream at once, including the alpha. I'll update the comment too. A test should check that distances below MIN_DISTANCE give exactly max, distances beyond MAX_DISTANCE give exactly min, and a mid value like 10 still gives 1.0.